Uploading an audio manifest to a Force Band misbehaves in several ways. If the band refuses to create an uploader, the upload keeps going after the failure has already been reported. A manifest that cannot be read, or that has a non-numeric starting sector, throws instead of giving a manifest format error. Manifests saved with Windows line endings don't parse cleanly. Progress replies parse wrongly on devices whose locale uses a comma decimal separator. Each failure should be reported once, through the normal error event, and the upload should stop there.

Today the upload entry point subscribes to ReceivedSistr and then calls CreateUploader. When creation fails, UploadFail runs inside that call, but the method still reads the manifest and carries on as if an uploader existed. I'll check _audioUploaderId right after CreateUploader and return if it is not positive. That reuses the state CreateUploader already sets rather than adding a return value, though I should confirm it really leaves the id at zero or below on failure. The test should cause creation to fail and check two things: exactly one CreateAudioUploaderFailed error, and no "x:au(" command sent afterwards.

File.ReadAllText and ParseManifest can throw on an unreadable path or a bad cell. A sector value like "first" probably ends in an int.Parse exception. I'll catch around both calls, log with DLog.Error, and report ManifestFormatError. The existing null check stays for manifests that parse but are invalid. This is a wide catch, but any failure at this step really is a bad manifest from the caller's view. A new theory case with a non-numeric sector pins this down, while the missing-file case keeps giving InternalError.

ParseManifest splits only on '\n', so with CRLF a '\r' stays on the last cell of every line, including the "Starting Sector" header, and the column lookup likely fails. Replacing "\r\n" with "\n" before splitting fixes that; a bare '\r' alone stays unhandled. Last, the float.Parse of "progress" in the auprog handler uses the current culture, so I'll pass CultureInfo.InvariantCulture and add the using.